When the player answers wrong or starts a new game, the train resets straight to the first car with no fade. The cut is abrupt and shows cars unloading and reloading. Every reset should fade to black first, the way the start sequence already does.

ResetToFirst sets isTransitioning, calls UnloadAll, and then loads the first configured normal car as car 0. On the wrong-answer path and the new-game path nothing darkens the screen first, so the teardown is visible. The start coroutine is different: it already handles its own fade and a one-second wait before it calls ResetToFirst. That makes adding a fade in every caller the wrong fix. Instead I'll give ResetToFirst an optional fade parameter that defaults to true and run BeginFade right after the isTransitioning guard. The start path passes false so it doesn't fade twice. The guard stays first, so a reset that arrives mid-transition still exits without starting a fade.

The fade now delays the unload, so the train tests that fire a reset or a wrong trigger need to advance time before they assert on the loaded car. Run(0.7f) is probably enough to cover BeginFade, but its actual duration still needs a look. Those tests should confirm that N0 is loaded, the numbering resets to 0, and the player lands at the target position only after the fade. I'm also hardening UIManager's PauseAfterDelay so that a resume during the delay doesn't freeze time again afterward.